The job-change test waits for whatever job name the loaded game data holds, and the tests around it do the same. So a broken name table would still pass. The tests should check the actual screen text the player sees: the job name, its type line, and the confirmation prompt.

Right now the job-change test waits for play.Game.zoku_name_tbl[1] and then for that same value followed by "に変更しますか？". Because the expected text comes from the same table the game draws from, the test only shows that something got drawn. It cannot catch a wrong, empty or misdecoded name. If the table entry were garbage, the wait would look for garbage and find it. I want fixed literals instead: "僧侶" for the first open job and "僧侶に変更しますか？" for the prompt. I'll also assert that the member screen shows "タイプ：ヒーラー" and "魔法使い", so the list of other open jobs and the type line get checked as well.

Other tests that read quest_name_tbl, or that check only "は　い", should be tightened the same way with literal text such as "村人のしつもん" and "使用しますか？". When an assertion fails it should print play.Screen, so the failure message shows what was actually on screen.